In the result cuvette layout, absorbance results are shown as percentages, which is wrong because absorbance is a raw measurement. Absorbance should be displayed as a plain value, the same as the other raw data types. Only calculated types should keep following the number format setting.

The NumberFormatType property checks the DataType of the ResultEntity on the container's ResultLayout, cast to ResultCuvettesViewModel. For MeasurementResultDataType.Absorbance it returns CalculatedDataNumberFormatType.Percentage. AlphaScreen returns Value, and other types read the format from settings. So absorbance readings come out as percentages even though the numbers are raw values, and the doc comment says the same thing, which means the behaviour was intended but is wrong.

The smallest fix is to return Value for Absorbance as well and update the summary so it says all raw types use the value format. I could merge the Absorbance case into the AlphaScreen case, but I'll keep them as separate branches so they stay easy to read. Any other code that assumes absorbance is a percentage still needs a check. A test should confirm that an absorbance result gives Value and that the settings-driven types still follow the settings.